Frequency values in the table stop parsing, or come out wrong, when the machine's locale uses a comma as the decimal separator. The cell text is written in the current culture, so the reader should accept it that way and give correct calculator values under non-English locales.

In the loop over FreqTable.Rows, each row's FrequencyType and Value cells are turned into strings and parsed with CultureInfo.InvariantCulture. The comment beside that loop claims the rows hold culture-neutral numbers. That claim does not hold for Value, because the cell text is produced with the current culture. Under a locale with a comma decimal separator, a value such as "12,5" either throws or, since the invariant culture reads the comma as a group separator, turns into 125. I still need to look at where the table is filled to confirm this.

I'll make Value parse with CultureInfo.CurrentCulture. FrequencyType stays invariant, because it is an integer enum code with no decimal separator. I'll update the comment to match. A non-numeric cell still throws. A test should fill the table under a comma-decimal culture and check that a fractional value is parsed exactly.